The threat protection tab conducts its breadcrumbs (the dashboard or the retired-feature notice) but cannot be used where the app expects a breadcrumb host. As a result, shared breadcrumb navigation cannot drive it the way it drives other tabs. It should plug into that navigation the same way.

ThreatProtectionContainerViewModel is a Conductor<IBreadcrumb>.Collection.OneActive and implements IMainScreenTab. It also handles the show-screen UI events for web protection, file protection and vulnerability detection, plus the availability and UI-state events. It already owns a set of breadcrumbs with one active at a time. What it lacks is the IBreadcrumbHost contract, so code that finds or drives breadcrumb hosts through that interface probably skips this tab. The fix is to declare IBreadcrumbHost on the class rather than add a separate adapter object. The conductor already holds the active item and the collection, so the host members can probably be met from the existing conductor state.

I still need to check which members IBreadcrumbHost requires and add any that the conductor base does not already provide. A test should assert that the view model is seen as a breadcrumb host. It should also check that moving through breadcrumbs through the host contract changes the active item correctly, including when the deprecated notice is the one shown.